Every caller that builds a period view of clock-ins with counter and hour-type columns has to pass the date display format, even when a plain date is all that is wanted. Callers should be able to leave the format out and get plain dates.

Right now BuscadorBasicoFichajesPeriodo takes formatoFecha as a required PGFormatoFecha argument. It passes that value straight on to BuscadorBasicoFichajesPeriodoSinContadores together with the title, description, table name, fill function and date field name. Any caller that only wants a plain date still has to spell out the format each time. The simplest fix is to give the parameter a default of PGFormatoFecha.Fecha. Existing calls that pass a format explicitly keep compiling and behave exactly as before, and new calls can drop the argument. I prefer this to an extra overload because it keeps a single method.

This is a private static method with formatoFecha as its last parameter, so an optional parameter is legal and nothing else in its signature changes. BuscadorBasicoFichajesPeriodoSinContadores still takes the format as before. I probably should check whether it would benefit from the same default. A test should confirm that calling the method without a format gives the same column formatting as passing PGFormatoFecha.Fecha explicitly.